The phone app never records whether the device has Google Play services. Because of that, the station finder cannot choose correctly between Google-style geo directions and the fallback for phones without those services. The app should learn this at startup, the way the real phone does. The host runner and tests should start the app the same way, so both direction paths can be exercised and checked.

Right now the activity builds App with the Android initializer and then resolves the feature, analytics and config services. Nothing in the app ever sets the UserHasGoogleServices preference, yet the station finder probably reads it to pick a directions link. The tests work around this by writing the preference straight into Preferences before sign-in. That skips the path a real phone takes. I'll have MainActivity ask GoogleApiAvailability whether Play services return ConnectionResult.Success, and store the answer through IPreferences using the ApplicationPreferences key rather than a bare string.

HostRunner mirrors the activity, so it should set the same preference right after constructing App and before handing over any app link. The value comes from PhoneState.HasGoogleServices. That field has to exist, and the test reset should default it to true. The C5 test then becomes a theory. With services, the request should contain the geo: URI. Without them, it should contain the Petal Maps navigate link.